When a caller cancels while waiting for the cache lock, the cache can end up in a broken state. The cancelled operation seems to give back a lock it never got. After that, two callers can work on the cache at the same time, or the lock can fail outright. Getting objects, saving, marking entries dirty and updating bindings should all stay mutually exclusive, even when callers cancel while waiting. A cancelled wait should only throw the cancellation and leave the lock untouched.

Each of the guarded methods (the object getter, SaveAsync, MarkAsDirtyAsync and UpdateBindingsCoreAsync) awaits `_semaphoreSlim.WaitAsync(cancellationToken)` as the first statement inside its `try`. The matching `finally`, which I expect releases the semaphore, therefore runs even when the wait itself throws. If the token is cancelled before the semaphore is acquired, WaitAsync throws OperationCanceledException, and the `finally` still releases a slot this caller never held. That raises the count beyond one, so later callers can enter the critical section together. If the semaphore was built with a maximum count, the release throws SemaphoreFullException and hides the cancellation.

The fix is to await WaitAsync just before the `try` in all four methods. A release then only happens once the wait has succeeded. I prefer this to tracking a "lockTaken" flag inside the `try`: it is the standard pattern, shorter, and leaves nothing between the acquire and the `try` that could throw. The bodies and `finally` blocks stay as they are. I should check the rest of the class, and any other type that shares this semaphore, for the same pattern.

A test should hold the semaphore with one call, often by starting an operation that blocks. It should then start a second call with a token that is already cancelled or cancels during the wait, and assert that it throws OperationCanceledException. After that, the test should check that the semaphore's CurrentCount is unchanged, or that a third call still waits until the first finishes. Repeating this for each of the four entry points would lock the behaviour in.